When a legacy scenario with a rhythm that has no severity (such as sinus) is converted, the ECG amplitude severity still gets exported if the slider holds a saved value. Only rhythms that actually have a severity, like vf, should carry it in the converted frame.

Right now hasSeverity is set to true while the ECG tokens are read, whenever the saved number falls between SeveritySlider.Minimum and SeveritySlider.Maximum. A sinus rhythm saved with the slider at 2 passes that range check, so the flag goes up and an amplitudeSeverity gets exported for a rhythm that has none. A value being in range tells me nothing about whether the rhythm uses it. The routine that sets up the rhythm groups already knows which case it is in. It shows groupBoxPEAEMD for every rhythm but vf and asystole and hides SeverityGroup only in the final else. So I set hasSeverity to true at the top of that routine and back to false in the branch that hides the group. I drop the assignment in the parser.

The parser still sets the slider value, so vf's value (allowed range 20..300) still comes through. I should check that the rhythm setup runs after the token parse for each frame. If it does, the flag reflects the final rhythm and not whatever was read last. The test should convert a scenario with a sinus frame whose slider was saved at 2 and a vf frame at 280. It should assert the severities come out as null and "280".